When I select one or more project reviews and choose to record a result, the record-result popup (single or group) apparently does not reliably appear, because whatever the child applet hands back is thrown away. The caller should receive that outcome so the popup and any messages reach the user.

In this handler, when keys has exactly one entry I call CallChildApplet with ProjReviewRecordResultApplet and keys[0]. Otherwise I call it with ProjReviewRecordResultGroupApplet and the whole keys array. In both branches the return value is discarded. The method probably returns the result variable set elsewhere, so the caller never sees what the child produced. That output is likely the modal-window output from OpenModalWindow. A related applet now appends that output to res with += instead of overwriting it, so earlier content in res is kept. Dropping the value here breaks that chain.

The fix is to assign the CallChildApplet return to result in both branches. I still need to check that result is declared in scope with a compatible type, and that the else path sets it sensibly. A test should check that both the single-key and multi-key paths return the child's output, and that nothing replaces it before the method returns.